The public registry of loaded dynamic fonts on FDynamicFont is named `dynamicsFonts`, a misspelling that callers such as FDFontLabel and the label tests have to reproduce. Rename it to `dynamicFonts` so the API reads correctly and new code stops copying the typo.

Today FDynamicFont keeps a public static Dictionary<string, FDynamicFont> called `dynamicsFonts`. LoadDynamicFont calls TryGetValue on it, so a name that is already loaded is skipped. Otherwise it builds the font, sets its dynamicFont, and adds it under fontName. FDFontLabel's constructor indexes the dictionary directly and throws if the font was never loaded. LabelsTest fetches "Main" from it as well. Nothing about this is broken. The only problem is the stray "s", and because the field is public, every reader has to spell it wrong too.

I'm doing a plain rename rather than keeping an obsolete alias, since every caller can be updated alongside it. The lookup, the add and the load-once guard stay as they are. Because it's a public field, any caller still using the old name fails to compile. That makes it easy to find every reference left in the other files, so the search can be thorough. The existing LabelsTest, which checks that "ab\ncde" yields two quad lines, already exercises the renamed field once it has been updated.